The player status window in the character tab throws a null reference when it is used without an owning tab window set. This happens both in the update check and while badge states are being applied. The window should still update and draw its status list on its own, and only push bad-status state to a tab window when one is present.

The window has two places that reach into `tabWindow` without checking it. When the party-select condition holds, the update check assigns `isUpdatable = tabWindow.GetUpdateParam()`. Later, inside the per-entry loop, `tabWindow.SetBadStatus( i, setDisp )` is called right after `SetListActivity` and `SetStatusWindow`. The existing comment even warns that this second call throws if `tabWindow` is unset. So any use of the window without a parent tab crashes partway through the refresh, and the list is left half-filled.

I want to guard each call with a null check rather than return early or require the field. That way the window's own list activity and status sprites still get filled. When `tabWindow` is null, `isUpdatable` simply keeps whatever value it had before the check, and I'll confirm that default is sensible. A test should build the window without a tab window and check that the refresh completes and every entry is set. It should also check that `SetBadStatus` is still called for each index when a tab window is present.